When a callback passed to Execute throws, the error is logged and default(TResult) is returned, but whatever the callback already stored or deleted stays pending in the open database. It can then be persisted when the database is disposed. A failed callback should leave the database as it was before the call.

Execute opens the entity's database, runs the callback, and always disposes it afterwards. In the catch block it only calls Logger.Error<TModel>(ex) and falls through to return the default value. With NDatabase, closing or disposing an IOdb probably commits outstanding work. If that holds, a callback that stores two objects and throws before the third still has its partial writes saved. Callers only see a null or zero result and cannot undo anything.

The fix is to call db.Rollback() inside the catch, right after logging, so the pending changes are dropped before disposal. Putting it in a finally would also roll back successful callbacks, so it belongs in the catch only. I still need to check that db is in scope in the catch and that Rollback on an already-closed or faulted database does not throw, because that would escape Execute. The summary comment needs updating too. A test should throw after a Store and then assert that reopening the database finds nothing new.